Two gameplay bugs need fixing. Camera look speed depends on frame rate, so it turns faster on faster machines. Also, pulling a cable out of a top socket that never had a call counts as a failed call and plays the failure spark. Rotation should be per second, and an empty unplug should score nothing.

In CameraLook, both horizontal and vertical rotation call transform.Rotate with rotIteration and verRotIteration as they are, so the turn is a fixed amount per frame. I'll scale both by Time.deltaTime. That makes rotateSpeed mean degrees per second, so the scene setup that sets look.rotateSpeed = 1 has to become 60, which keeps roughly the old feel at 60 fps. The bounds test has to follow. The one-frame step should equal the curve value times rotateSpeed times Time.deltaTime, and the overshoot tolerance past the limit gets the same factor.

In TopSocket.setState, going to idle plays connection_successful and scores callCompleted when the state was pluggedInCorrect. Every other state falls into the else branch and counts as a failure, including pluggedInIdle, where no call was ever placed. I'll narrow that branch with a check for pluggedInIdle and update the comment to match. I'm leaving the other states alone because they really do end a call.

The test plugs redEnd into the top socket and then clears the cable, which probably drives the state back to idle. It then checks that the state is idle, that light_failed_spark is not playing, and that the completed and failed counts stay at (1, 1).